The editor test classes each prepare their demo database differently. The template tests extract the library's demo database but do not make sure employee 1 may edit templates. The other tests build theirs from 005's schema and demo SQL instead. All editor tests should start from the same library-laid demo database, set up the way a launcher install leaves it, so they test what users actually get.

Today the EditorTemplateTests constructor extracts the demo database straight into a new temp folder with ExtractDemoDatabase. It then writes BackEndPath and LastUser 1 under REGISTRYPATH_VBA and writes Databases.xml pointing at BackendFile. It never sets EditTemplates for employee 1, so it probably relies on whatever the demo data holds. It also does not flush the registry key. EditorTests and EditorDocumentTests repeat similar setup, but they build from 005_part's schema.sql and demo.sql, and each keeps its own copy of Sqlite and Describe. Copying one more block would keep the three apart, so I'm moving the setup into TestEnvironment as one function that all three call.

That function extracts into a "Data" subfolder, grants EditTemplates to employee 1 through sqlite3, and writes Databases.xml with the Backend.mdb path inside that folder. It sets the registry through a SetEditorUser helper that flushes the key, because an editor started as its own process must see it. Sqlite and Describe move there too. In this class, _Data just takes the returned folder and the constructor goes away. I still need to check that anything here using BackendFile or _Data copes with the extra "Data" level. The template tests should still pass with employee 1 allowed to edit templates on the shared database.